The cannon's elevation code in PenguinCannonScript branches on whether xx exceeds yy, yet both branches compute the angle identically. That makes the aiming logic look more complicated than it is and invites confusion during later edits. It should read as one plain decision, with aiming behaviour unchanged.

Right now the elevation code first tests xx > yy, and inside each branch it tests birdPosY > turretPosY. The negated Atan2 (yy, xx) in degrees tilts the barrel up when the bird is above the turret, and the plain value is used otherwise. The two outer branches are character-for-character the same, so the xx > yy check never affects the result. I collapse the code to the single inner test. I keep the sign-flip form instead of rewriting it as one signed Atan2 call, so the result stays bit-for-bit identical and the existing comment about negative angles tilting up still holds.

For edge cases, when both offsets are zero Atan2 returns 0, so the angle is 0 as before. When birdPosY equals turretPosY the else path runs, the same as before. cannonAdvancedRotate is still built from the angle on the X axis. A test should confirm that the angles match the old code for bird positions above, below, level with, and coincident with the turret, covering cases with xx both larger and smaller than yy.